When a Java file with a `package` line is converted, the resulting C# `namespace` block is not indented. Blank lines and import-only lines also leave empty lines right after the opening brace. The contents should be indented one level, and the first real line should follow the brace directly, so the output reads like hand-written C#.

When the package line matches, the converter writes `namespace` plus the name, then the opening brace, and returns. Every later line is converted at its original indentation, so the class sits flush with the namespace. Blank lines after the package line, and import lines mapped to .NET types that emit nothing, leave empty space under the brace. I'll fix indentation at the point the namespace opens. I'll walk the remaining entries of `lines` and prefix each with `_g1932._g1947`, which is probably one indent unit. That is simpler than threading an extra indent through every converter. Blank lines get no prefix, so no trailing whitespace appears. Entries equal to the "ignore" sentinel are skipped, since prefixing them would break that comparison.

For spacing, I'll set a flag when the namespace opens. While it is set, blank lines are dropped. It stays set only while lines are blank or begin with "import ". Any other code, including a comment, clears it, and later blank lines are kept. I still need to check that unmapped imports don't write output inside the brace, and that the closing brace is indented to match. A test should feed a package line, blanks, imports and a class, then check that the indented class follows the brace directly and interior blank lines survive.